The header and footer rendering code in the Excel-to-PDF renderer is hard to follow because many local variables have meaningless names: checkLength, strArray1, strArray2, value_par, value_from, itemp, temp, itempdx, length and val. Their names say nothing about what they hold, and some are actively misleading. Someone reading the font-name parsing, the page-count and offset handling, or the embed-font choice has to trace each value back to its source to understand it. Every local should have a name that says what it holds, and the rendered output must not change in any way.

These locals are named after their type or after a counter, not after their meaning. In CheckIndex, checkLength holds whether value occurs exactly at index, either in text or in splitValue (which follows text). It has nothing to do with a length check, so the name misleads. The two font-parsing methods split a quoted name twice. They use strArray1 for the parts between quotes, strArray or fontNames for the comma-separated pieces, and strArray2 for the space-separated style words such as Bold, Italic and Regular. The two methods name the same things differently, which makes them harder to compare.

In the "&N" branch, length is a running total of Pages.Count summed over every section of _pdfDocument. It is really a page count. In the offset handling after a page number, value_par and value_from both hold the first character of the next RTF run. The '+' branch then collects the digits into itemp using the loop index itempdx, and the '-' branch uses temp and tempdx for the same job. In MeasureString, val holds whether the font is embedded. That is true when EmbedFonts is on, or when the UTF-8 byte count differs from the character count.

I'm renaming each local to match its role. checkLength becomes isAtIndex. In both font methods I'm using quotedParts, fontNames and styleWords, so the two methods read alike. length becomes pageCount. The first character of the next run becomes nextRunFirstChar in both branches, and the digit accumulator and its index become offsetDigits and digitIndex in both. val becomes isEmbedFont. Another option would be to merge the near-identical '+' and '-' branches, or the two font parsers, into shared helpers, since the code clearly invites it. But merging them changes the structure as well as the names, and the two font methods differ: one handles Regular and resets styles under a condition, the other does not. I want this step to be a pure renaming with nothing that could change behavior. Any merging can be a separate change that gets its own review.

Every rename is limited to one method, so no callers or signatures change. Within each method I have to rename every use, including the comparisons, the loop bounds, the string Replace calls and the XmlConvert.ToInt32 arguments. The explanatory comment in the '+' branch refers to itemp by name, so I'll update it to say offsetDigits. Otherwise the comment would point to a variable that no longer exists. The other comments describe behavior, not names, so they stay as they are.

There are some scope checks. nextRunFirstChar and offsetDigits each appear in two sibling branches. I need to confirm that each declaration sits in its own block, so that the shared names don't collide. In the font method that already had fontNames, the name stays the same and only its neighbours are renamed. I also need to check that none of the new names shadow a field or parameter of the class. That still needs a look across the rest of the class, because a collision with a member would compile but could change which value is read.

Behavior must not change, so the existing rendering tests are what matter. A test should confirm these outputs. A quoted font name such as "Arial,Bold Italic" still gives the same name and styles. A page number of 3 followed by the run "+2 of" still renders as "5" then " of", and the '-' case behaves the same way. "&N" still gives the total page count across sections. Measuring non-ASCII text still picks the embedded font path.